Several enum types in the shared enumerations namespace have members that the repositories (017, 037, 054) use but that lack the [EnumMember] marker their neighbours carry. The large field or column enum is the main case, with dozens of members such as Activity, JobState, WorkQueue and WorkTypeField. If these enums are data contracts, which is probably so, any of those values will fail when it crosses a service boundary or is persisted. Every member of these enums should serialize and deserialize like the existing ones, including aliases such as Git and PDF, without changing names or numeric values.

In the large enum, the members up to PageCount and from ActivityCreated onward carry [EnumMember]. The block under the comment "Members the repositories (017, 037, 054) name." does not. That block runs from Activity and ActivityHealth through WorkTypeField. The same gap appears in many smaller enums: Git = GIT, Merge, PDF = Pdf, OAuth2POST, NONE, Running = 2, NotSpecified = None, CASE = 4, and others. The types are probably decorated with [DataContract], and the existing attributes point that way. If so, DataContractSerializer only recognizes members marked [EnumMember]. Sending or receiving one of these unmarked values would then fail at runtime, while the code compiles and the repositories reference the members without complaint.

The fix is to give each unmarked member the same attribute its neighbours use. A few files spell it System.Runtime.Serialization.EnumMember in full, and I keep that spelling there. I could drop [DataContract] from the types so that every member serializes by name implicitly, but that changes the published contract for all members. Removing the members is not an option, because the repositories need them. I don't set an explicit Value, so the wire name stays the member name, like the existing entries. Declaration order and assigned numbers, for example ReadyToRun = 3, LockedByAnyResource = 5 and StringCollection = 12, stay as they are.

Aliases need care. Git = GIT, PDF = Pdf, Design = Save, and both FileArrived and ExtensionBased equal FileNotModified. Marking two names that share one value is probably legal, but which name the serializer emits for that value still needs a look. That matters if clients compare strings. Other enums in the namespace that are not shown here may have the same gap and should be checked. A test should round-trip every member of each affected enum through DataContractSerializer. A reflection test should also assert that every field of a [DataContract] enum in this namespace carries [EnumMember].